Several test classes each set up the same starting state in their own private helper: a save "1000" at a given level and sense, selected, and continued from the main menu. StoryTests, ComputerTests, SenseTests and MobeseTests all do this, and the helpers differ only in name and default sense. When that setup needs to change, it has to be found and changed in four places, and the copies can drift apart. I want one shared way in the test harness to reach that state, used by all these tests, with the scenarios themselves behaving exactly as they do now.

In StoryTests, the private Continue(level, sense = 20) builds a new Run, calls Run.Save with id "1000", the level, the sense and 100, sets PlayerPrefs "selectedGameID" to "1000", and returns Main() after pressing mainmenu.pressContButton. ComputerTests has the same body as Desktop(level, sense = 5). SenseTests has Playing(sense) with the level fixed at 5. MobeseTests does it inline inside Clip before chaining its mobese presses. These are four copies of one setup, so this should be a single public static on Run, next to Save, which already lives there. I'll call it Continue(level, sense = 5). A shared base class or fixture would also work, but the tests already call statics on Run, such as Run.Save and Run.Find, so a static fits the existing style.

The default sense is the one place the copies disagree. StoryTests defaulted to 20, while ComputerTests used 5. I'll pick 5. Then I have to check every StoryTests call that relied on the default. ThreeSixtyRoundTripResumesWithTheSecondVideo calls Continue(16) without a sense, so it would now start at 5 instead of 20. The clip-length waits and scene assertions in that test don't read sense, so this is probably harmless. Still, I need to confirm nothing at level 16 gates on sense before accepting it. The other story calls already pass 60, 30 or 20 explicitly and stay the same.

The other callers are straightforward. Playing(n) becomes Continue(5, n). Desktop(level) becomes Continue(level). Clip chains its pressMobese, computermobese press and wait onto the Run that Continue returns, which is possible because Do returns the Run. No new test is needed for the helper itself. The existing suites already cover it, and the proof would be that they still pass, especially the sense assertions in SenseTests, such as the sense of 10 after the deadline passes and the wait screen at sense 0.